The WebCam control's shared static tables never get set up. Its type name, description, default icon, event/method/property name and description arrays, and UI resources stay unset. Hosts cannot list, set or invoke anything on a fresh WebCam, and it should describe itself fully from the start.

The class declares static fields such as TYPENAME, sDesc, DefImg, EventNames, EventDescs, objMethods, PROPNames and PROPDescs. There are also helpers, initMethodEventNames, initPropertyNames and InitUIRes, that fill them in. Nothing allocates the arrays or calls the helpers once for the type. So any instance reads null tables when a host asks for property names or dispatches a method. I'll add a static constructor. It sets the type name and description text, gives DefImg a 16×16 bitmap, and sizes the arrays by eventCount, MethodCount and PropertyCount. Then it runs the three init helpers. Allocation has to come before the helpers, because they probably write into those arrays. A static constructor runs once per type, before the first instance or static access. That suits data shared by every WebCam, including deserialized ones, and is better than lazy checks scattered through the instance code.

A test should pin down that a "list" from the host gives the WebCam description first. It should also give the expected number of property, event and method lines, with the named entries correct, such as Dock, CaptureEnd and the Print signature.